The document-changed handler no longer compiles. The shared response-type enumeration has been renamed to an e-prefixed style, so the handler's references to add, delete and modify responses no longer resolve. It also pulls in two namespaces it does not use. Please bring the handler in line so the project builds and change forwarding behaves as before.

Right now the handler runs factory.Run() and then calls exe.Execute three times, once each for the added, deleted and modified element ids. It passes ResponseType.ADD, DELETE and MODIFY. The enum members now go by eAdd, eDelete and eModify, so those three references break the build. The fix is to rename the three arguments in place. Each call keeps the same pairing, so added ids go with eAdd and so on, and the id lists stay exactly as they are. I also drop the using directives for ModelCheckReportModel.Context and Revit2GFCControlsDlg. They look like leftovers, and I will confirm nothing else in the file still needs them.

I am leaving the redundant double ToList() alone. I am also not touching the catch block, even though a comment in the try block says a failure there is silent. Both are outside this change. Other callers of ResponseType across the solution probably need the same rename, and I will grep for them. A test should check that each category of changed element ids reaches Execute with its matching enum value.